Opening the title screen saves the first tutorial as unlocked, but that save also overwrites its stored rating with NONE, so a player's earned rating is lost on every visit. Saving a level should keep a better stored rating while still recording that a level has become unlocked.

Today SaveLevel writes whatever Level it is given, replacing the stored entry. The TitleScreenController comment admits this: TUTORIAL_01 is saved on every visit to make sure it is unlocked, and that wipes its rating. I could guard that one call site, but any other caller that saves a lower or NONE rating would have the same problem. So I want SaveLevel itself to merge with the stored entry: keep whichever rating is better. I still need to check that the RATING enum's order really matches quality before I compare its values.

The risk in merging is that the stored record wins too broadly and an unlock gets dropped. The existing test already saves LEVEL_03 with rating S and expects S back. I'll extend it: save LEVEL_04 locked with NONE, then unlocked with NONE, and assert that it reads back unlocked. The title screen comment also needs updating so it describes the new behaviour.